The default private and cloud storage locations are swapped. Private data currently goes next to the executable, and cloud or shared data goes under the per-user application data folder. This is backwards. Private data should live in the user's app data folder, and cloud data should sit beside the executable.

Inside the nested Info class, DefaultPrivate is built from ProcessHelper.ImageDirectoryPath alone, so its pool token stays null. DefaultCloud is built from DirectoryHelper.GetAppDataPath(ProcessHelper.DefaultApplicationTechName) and passes ProcessHelper.ImageFilePath as its pool token. The roles are inverted. The per-user app data folder, keyed by the executable path as pool token, fits private data. The executable's directory is the shared place that fits the cloud default. The simplest fix is to swap the two initializers and leave the Info constructor and the field names alone. Renaming the fields instead would push the mix-up onto every caller.

Callers still need a look, because anything that relied on the old inverted behaviour will now read and write somewhere else. Existing files in the old spots probably will not be found without migration. A test should check that DefaultPrivate resolves to the app data path with the image file path as its token, and that DefaultCloud resolves to the image directory with no token.